The network-based current time is sometimes wrong. A reader can combine a fresh poll timestamp with the previous server time. After the uptime counter wraps, the elapsed time since the last poll can also come out negative. The reported time should stay consistent and never jump backwards.

The reader uses the network reference whenever `_lastServerTime` is not `DateTime.MinValue`. It takes `GetUptimeInMillis()` and, under `_lock`, probably adds the uptime elapsed since `_lastSuccessfulNetworkTimePoll` to the server time. The poller writes `_lastSuccessfulNetworkTimePoll` before taking the lock and writes `_lastServerTime` inside it. In that gap a reader can pair the new mark with the old server time, which yields a time that is too early. The comment even admits this. The fix is to set the mark inside the same locked block as the server time, so the two always change together. I am keeping one lock rather than adding a second field or a snapshot object.

The second problem is wrap. If the uptime counter rolls over after the last poll, `currentTickCount` is smaller than the mark and the elapsed value goes negative. I want to trust the reference only while `_lastSuccessfulNetworkTimePoll <= currentTickCount`. Equal values still count as valid. Otherwise the reader falls to the same path as having no reference, until the next successful poll refreshes the mark. A test should fake the uptime so it is below the stored mark and check that no network-derived time comes back. It should also check that a normal elapsed interval adds correctly.